Setting a default RCTI report on the system setting does not stick. It can be assigned and committed, but reading the setting back in a fresh session shows no report. Administrators need this choice to persist, or RCTI output silently loses its configured report.

On the setting object, DefaultRCTIReport is a plain auto-property, while its neighbours, such as DBVersion, use a backing field with SetPropertyValue. Because of that, the persistence layer probably never sees the assignment as a change to a persisted member. The value lives only on the in-memory object and is gone once a new session loads the setting. The fix is to write the property like the others: a getter that returns fDefaultRCTIReport and a setter that goes through SetPropertyValue with nameof(DefaultRCTIReport). I still need to check that the fDefaultRCTIReport field is declared alongside the other backing fields.

The existing SettingDefaultsAndSnapshot test covers the defaults and the snapshot, so I'll extend it. In one session I assign a new ReportInfo with a unique title and commit. Then I open a separate session and assert that GetSetting().DefaultRCTIReport is not null. Using a separate session means the value really comes from storage and not from a cached object.